The Encoder constructor that builds from an "Encoder" XML node silently swallows every exception. A malformed node can leave a half-built encoder with null types or presets, which fails later in confusing places. Construction failures should reach the caller, as SetConfiguration's errors already do.

The constructor of Encoder wraps its work in a try with an empty catch. If anything inside fails, for example a missing attribute or an unknown preset in the XML, the exception is dropped and the caller gets an object whose types or presets may be null. The doc comment even states this. SetConfiguration, by contrast, lets its errors propagate, so the two entry points behave inconsistently.

The smallest fix is to rethrow from the existing catch with a bare throw, which keeps the original stack trace. I'm not deleting the try/catch here, though that would be equivalent. Both doc comments need updating: the constructor's now says failures pass to the caller, and SetConfiguration's "unlike the constructor" becomes "as in the constructor". Callers that construct encoders from XML probably relied on the silence and still need a look. A test should feed a broken Encoder node and assert that the constructor throws rather than returning a partial object.